When a Disconnect is queued for a connected CM15 session, the session no longer counts as plain Connected, so the send pass drops the Disconnect task and stops that pass. Queued disconnects should actually be sent so sessions can be closed on request.

In the send loop, a dequeued Disconnect task only goes out while State is Connected; any other state returns logCnt and the task is lost, because it has already been dequeued. Queueing a Disconnect moves the session to DisconnectPending, probably in other code that sets the state when the task is enqueued. So by the time the loop reaches the task, the state is never Connected and the guard always drops it. I am widening the check with State.In so that both Connected and DisconnectPending let the task through. I am not removing the state transition instead, because DisconnectPending probably matters to callers that need to know a close is underway.

WaitConnect keeps requiring Offline. The reconnect path that follows stays as it is. I also update the comment to explain the pending state. I still need to confirm that an In extension exists for eSessionState. A test should queue a Disconnect on a connected session and assert that it is sent, not dropped, and also that a Disconnect in other states still ends the pass.